When I use 批编辑属性 (EditChildren) on a sub-equipment, its boxes' grid shows each box's key points, which are an array, in columns ahead of the name. If I type a new name for a box and press OK, the name I typed is not saved. Editing should save the typed values, and array-valued properties must not break the rest of the row.

When the editor writes grid cells back into an element, any enumerable property gets its collection from `kvp.Key.GetValue(data, null)` and has each cell's value added to it through IList. A box's key points are an array. An array cannot grow, so adding an item probably throws or fails. Because the key-point columns come before the name, the failure most likely stops the save before the name cell is reached. I'll collect array items in a fresh ArrayList instead of the held array. After the loop, if the property is writable, I'll set it to a new array of the element type. I won't try to add into the existing array, and I won't clear it: writing into an array the item holds is exactly what fails.

There are edge cases. If no cell holds an item and the property was null, it should stay null, so I only assign when the list has items or a value already exists. Read-only array properties are skipped. The missing-list creation branch never runs for arrays, because ArrayList is never null. The test saves a zone holding an equipment, a sub-equipment and a GTDesBox. It invokes EditChildren on the sub-equipment, sets row 0's Name to "/B1" in SDGV_Children and clicks OK. Then it reopens the project and checks that the box's name persisted. That last check pins down both the exception-free write-back and the save.